The endpoint configuration helpers in WelnoNix.Core.Security.Bases store the built API version set in a local variable whose name is misspelled ("apiVesionSet"). Fix that spelling so the code reads cleanly and stays searchable, and keep it in line with the naming cleanup going on across the security code.

Both ConfigureEndpoint overloads do the same thing. Each computes a group name with Display(endpoint), builds an ApiVersionSet from app.NewApiVersionSet(groupName), and returns it in a tuple along with GetBaseEndpoint(endpoint, areaName) and the SecurityAttribute. The local holding that set is spelled "apiVesionSet" in both places. The typo lives only in a local, so the fix is a plain rename to apiVersionSet in each overload. The tuple element name apiVersionGroup is already correct and does not change, so callers that deconstruct the result are unaffected.

I'm keeping this purely cosmetic. The second overload falls back to "" when Display returns null and the first does not. That is a behavioural difference, and I'm leaving it alone here rather than mixing it into a rename. The sibling cleanup in the access-management code renames locals the same way. Nothing new needs testing. A build plus the existing endpoint-registration tests should confirm that the returned tuple values are unchanged.